The level tests check what happens after pausing, but they never check the pause-menu buttons before the pause, and they never check whether the background music is actually playing. A level that starts with Restart clickable, or music that never stops or never starts, would pass unnoticed. The tests should pin down both behaviours.

PauseStopsTheClockAndResumeGoesOn loads GoatMap in mission mode and calls PointController pause in the same Play.Run. Because of that, it cannot check anything in the state just before the pause. I am splitting the run so the test checks the RestartButton collider before pausing and then continues with Play.More. The test scene now sets RestartButton, MainMenuButton and ClosePausePopupButton to disabled, so the assertion tests how the game starts out. It should probably also cover the buttons being enabled once paused, but that depends on what PointController does, and I still need to look at that.

The sound test only checks the sound output, AudioListener.pause and the mute flag. The scene now gives the PointController AudioSource a music clip and starts it playing. Because of this, isPlaying has real meaning. With MUSIC off, the source should not be playing, which means the game must stop it. With MUSIC on, it should be playing. Checking both halves keeps either setting from passing on its own by accident.